The security check prefab is placed like any other check point: anywhere on a terminal floor, on a 20 m square footprint, with nothing tying it to a wall. In the game a security check belongs in the inner wall between the landside room and the airside room, and it is the one passage from one to the other. It should be placed into an inner wall, take a desk-sized footprint, and open and split that wall across its width. Then passengers and staff reach airside only through the check, and a scene with two rooms joined by a security check can be built and tested.

Today the scene builder makes the SecurityCheck prefab with CheckPointPrefab and only the CheckPointSecurityCheck component. Its officers' nodes sit 1 m either side of its centre, at the metal detector and the baggage belt. Placement and bounds come from the shared defaults in another part of SceneBuilders. Every CheckPoint there goes to the terminal destination, and every building gets a 20 m by 20 m footprint. So a security check is free-standing floor furniture. Nothing makes it the passage between two rooms, and it has no way to cut the wall it stands in.

In this file I need two things. First, a HoleShape component on the prefab, so the check opens the wall where it stands. Its path is a 3 m by 1 m rectangle, corners at ±1.5 m along x and ±0.5 m along z, matching the new 3 m by 1 m bounds for desk-sized check points. Second, a SplitWall with left and right transforms at -1.5 m and +1.5 m, so the wall is cut at the two ends of the hole. I could describe the hole or the split points another way, but the generic CheckPointPrefab already takes extra component types. Its HoleShape gets the value from the field-filler table, like the other prefab fields. The SplitWall transforms are child objects, so they fit best in SetupPassengersPrefabs, which already changes loaded prefabs after wiring, as it does for the Office habitats. I load the prefab from Prefabs/CheckPoints/SecurityCheck there. I should check that SceneObject<SplitWall> attaches to the prefab root and SceneObject<Transform> makes a child, as their use elsewhere suggests.

Outside this file, the placement destination has to become innerWall for the security check. It must come before the general CheckPoint case, or it never matches. The bounds also shrink to 3 m by 1 m for check points that have no VirtualParking, which leaves gates at 20 m because their buses park beside them. The hole, split points and bounds all have to agree on the 3 m width, or the wall is cut oddly.

The test should build two adjoining terminal rooms with a shared wall at x = -580. It should place the SecurityCheck on that wall turned 90 degrees, so its 3 m width runs along the wall, and assert that placement succeeds. Then it should check that staff still reach their posts. That needs Place to take a rotation argument.